Editing an EPI (material) and clearing its form fails today. Saving a material with no form (IdFormulario null) throws, because the form relink assumes a form is always set. An edit that removes the form should succeed and leave the material with no active form link. Nothing should be granted to the user's role. A material with a form should keep behaving as it does now.

Right now the save relinks the form whenever the material is new or its IdFormulario differs from the stored one. The comment there even admits that a form is required, because InsertMaterialFormulario reads MaterialDTO.IdFormulario.Value, which throws on null. So going from a form to none always breaks. The role grant step, guarded today only by IdUsuario, would also read IdFormulario.Value. A new material without a form hits the same crash. I could skip the relink entirely when the form is null, but then the old MaterialFormulario stays active and the edit leaves a stale link. Instead I keep the deactivation through DesativarPorIdMaterialAtivo on the shared context and return right after it when there is no form. That way clearing the form removes the old link inside the same transaction and creates nothing new.

In the role grant step I add IdFormulario == null to the existing IdUsuario guard. There is nothing to grant, so it returns early like a sheet load with no user does, and I update both comments to match. A test should edit a material to a second form and check that only that form is active. It should then set IdFormulario to null, save, and assert that the save succeeds and that no active MaterialFormulario remains for that material.